The vote item editing forms and the vote creation code call ToString() on values that are already strings. This happens when item fields are loaded into text boxes, when text box contents are copied back into the vote item, and when ImageFile is checked for "DELETE" or an upload path. The calls do nothing, make the load and save paths harder to read, and suggest the values might be some other type. I want these redundant conversions gone from the item form and the related forms, with loading, saving, image upload and image delete behaving exactly as they do now.

When VoteContext is 1, the form loads the item by calling ToString().Trim() on ItemName, DongHo, Birthday, Job, Slogan and ItemContent before putting them into the text boxes and rich text boxes. When saving in yes/no add mode, it copies txtItemName.Text and txtDongHo.Text back with ToString(), while Birthday, Job and Slogan are copied straight from Text. On insert and update, ImageFile goes through ToString() once for the "DELETE" test, again for the length test, and again when it is passed to WebImage_Upload. Since Text is a string and the item fields take Text directly, these are strings, and ToString() on a string just returns the same instance. ImageFile is probably a string too, because it is compared with a literal and passed as the path argument.

There is no bug here. The extra conversions are noise, and the inconsistency is misleading: two of the saved fields use ToString() and their neighbours do not, which makes a reader wonder whether the types differ. I will drop the conversions and keep every Trim(), every comparison and every call order. The update path still deletes or uploads the image before updateCmd.ExecuteNonQuery(), and the insert path still uploads after the insert, inside its WebException handler.

I considered also guarding against null with string.IsNullOrEmpty, or normalising ImageFile in one place. That would change behaviour, and it belongs in a separate, deliberate change. The edge case I have to check is null. Today, a null field or a null ImageFile throws a NullReferenceException at ToString(). Afterwards, Trim() throws the same exception for the item fields. For ImageFile, null != "DELETE" is true, so the check moves on to .Length and throws there, while the update path's == "DELETE" test is false and then .Length throws. Either way the exception still comes before any upload or delete, so behaviour does not change. An empty string still skips the upload. "DELETE" still deletes on update and is still skipped on insert.

The same pattern repeats elsewhere: the simpler item form's load, add and update paths, and the vote creation and update code where voteitem.ImageFile decides whether item 0's image is uploaded or deleted. I will clean all of those the same way so the forms stay consistent. It is worth a quick search for other ToString() calls on ImageFile or on Text before I finish.

A test should check that loading an item with leading or trailing whitespace still shows trimmed text in every field. It should also check, for ImageFile values of "", "DELETE" and a real path, that insert and update call WebImage_Upload or WebImage_Delete exactly as before, with the same item number (voteItemNo + 1 on insert, ItemNo on update). A third check should confirm that a failed upload on insert still shows the error without losing the inserted row.